The camera scanner overlay uses an unclear alias, InflateResult, for Android.Views.View. This makes the inflation code look as if it deals with a special result type when it is just a view. The code should name the real type so readers aren't misled.

Right now the file declares a using alias, InflateResult, pointing at Android.Views.View. It uses that alias twice, in the constructor, to type and cast the result of LayoutInflater.Inflate with the overlay layout and this as root. The alias adds nothing, because View is already reachable through the existing using Android.Views directive. A reader has to look up what InflateResult is before the line makes sense. I'll drop the alias and write View in both the declaration and the cast. Behaviour stays the same, since the compiled type is identical.

The same cleanup goes into ViewBase. There the AndroidBase alias for AppCompatActivity gives way to the fully qualified base class, so aliasing stops hiding real types across the project. Other files may use similar aliases and probably deserve a look. Nothing changes at runtime, so no new test is needed. A build is enough to confirm that View resolves without ambiguity in this file.